Several private helper methods in the installer UI startup code have misspelled names: "InitilizeApplication" and "CopyUpdatedToAppliationPath". Sibling installer projects have the same copy helper misspelled, plus "CheckIfOflineWorkflow". The typos make the code harder to search and read, and they invite more misspellings. The methods should be spelled correctly in every installer, with no change in behaviour.

In this file the startup sequence calls InitilizeApplication right after ExtractAndValidateCertificates. The update-check path calls CopyUpdatedToAppliationPath with the new version-description file path and the OptionDescriptions folder, then returns false. Both methods are private static, so their names only matter inside this class. Renaming each declaration and its call site is a pure spelling fix. Nothing about what they do changes. I'm renaming rather than adding correctly spelled wrappers, because wrappers would keep the typo alive and the methods are private, so no outside caller can depend on the old names.

The same copy helper exists with the same typo in the sibling installer UI and setup projects. Those also have CheckIfOflineWorkflow, which feeds IdentifytheDefaultWorkflowRunning. I'll fix those in the same pass so the projects stay consistent and a search for the correct spelling finds every copy. I should still search the solution for any other references to the old names, such as comments or reflection-based lookups by string, though that seems unlikely for private methods. No new test is needed beyond a clean build: any call site I miss shows up as a compile error, and existing startup and update-check behaviour should stay exactly the same.